Some local variables across the project have meaningless numbered names such as tweenUtils1, component2 and transform1. They make the tween registration code and the collision and test handlers hard to read. They should be renamed to say what they hold, with behaviour unchanged.

In the tween registration method, I first drop any stale entry for obj from the tweenes map. Then I look up a TweenUtils already on obj.gameObject and keep it in a variable called tweenUtils1, or add a new component when it is null. The name sits right beside tweenUtils and reads like a copy, so the reader can't tell which is the looked-up one. I'm renaming it existingTweenUtils so the fallback line explains itself. I leave the null-coalescing lookup and the comment about one shared TweenUtils per GameObject alone.

I considered folding the lookup into one expression. Keeping the named local makes the "reuse if present" step clearer. The same cleanup applies to component2 in the fuel collision case and to the transform1 lambda parameter in the test tweener. Other numbered names probably remain and still need a look. No test is needed beyond the project compiling and tweens behaving as before.